The table-definition factory methods across the schema classes all build a TableDefinition into a throwaway local and then return it on the next line, sometimes with stray blank lines in between. Make these methods return the new definition directly so they read uniformly, without changing what any table definition contains.

Here, the zoneocrquickforms definition method assigns the new TableDefinition to a local named tableDef and returns it right away. The sibling schema classes follow the same habit, some typed TableDefinition and some var, a few with padding blank lines. The local adds nothing: it is not inspected, changed or logged before the return. Returning the constructor call directly removes noise and makes the many near-identical definition methods easier to compare. I keep every argument exactly as it is: the table name, the column array whose order must stay in step with Columns.All, the index array, the DbSpace value and the owner string "dranerel". That way the built definition holds the same contents as before.

The same edit goes into each schema file that follows this pattern, including those with other DbSpace values such as Data, Workbench or Trans. Behaviour should not change, so existing tests that compare built schemas should pass untouched. A useful check is that the column order and index list of each definition are still the same.